Remote voice memory only works when the peer's advertised version equals a hardcoded "0.11.1", and the property key is a literal string. Every release breaks peer matching until someone edits both by hand. The check should follow the plugin's real version. The 500 ms feedback tail should also be defined once and shared.

The consent check in VoiceReplay reads the owner's custom property under the literal key "Echo.Version". It then compares the result against the literal "0.11.1". When the plugin version is bumped, that string goes stale. From then on, peers running the same new build would never count as matching, so remote speech would stop being remembered without any error. I'll read the key from EchoPeers.Key, the same place the advertisement is probably published from. I'll compare against EnemyMod.PluginVersion, so the two sides cannot drift apart. The exact-match rule stays as it is: a missing or different string still blocks remembering.

The release path here and in SoloVoiceCapture both pass a bare 500 to SuppressFeedback. I'll move that into VoiceReplyTiming.FeedbackTailMilliseconds so the two can't diverge. The value stays 500, so the comments still hold.

A test should pin down two things. A peer advertising exactly PluginVersion under EchoPeers.Key is accepted, and one with an older version string or none is rejected.